The Audit class carries a private boolean field with an opaque, meaningless name. Several report methods across the partial class set and read it to decide whether the LDBO audit-log restriction applies. Nobody reading the logon report or the other audit queries can tell what the flag means without tracing every assignment. Give it a descriptive name that says it controls whether the LDBO restriction is applied, everywhere it is used. Behaviour must stay exactly as it is. The goal is only code that can be understood and maintained.

Today the field is declared in the Audit partial class and assigned per report. In the logon report it becomes true when tcOperator contains "LDBO". In the other partial files it is set from the shape of tcAccountcode: blank, containing a comma, or containing a quote. It is then combined with loLdcommon.glRestrictAuditlogofLDBO in two ways. First, it extends the SQL: here it adds a subquery that excludes gssusers rows whose operatorname is LDBO, and elsewhere it appends a UNION. Second, after filling, it re-sorts the result through DefaultView. The flag's purpose is clear from that usage, but its name gives no hint of it, so I'll rename it mbApplyLdborestriction. The "mb" prefix follows the member-boolean style used for the other fields.

A pure rename is the right scope. I could fold the assignments into a helper or make the flag a local per method. But the assignment rules differ between reports, and changing structure would risk altering behaviour in SQL-building code that I can't easily test.

Because this is a partial class, the field is shared across files. Every reference in the sibling partial files has to change in the same step or the build breaks. A search for the old identifier should come back empty afterwards. I'll leave the comparisons such as `== true` in the other file as they are, to keep the change minimal. No test should see a difference, but a quick check is worth doing: run each report with the restriction setting on and off, with LDBO and non-LDBO operators and with single versus multiple account codes. The SQL and the sort order should match what they produce today.